The level test classes each carry their own copies of the same small helpers: sprite arrays, child-object rows, the saved-prefs reader and the wait-for-condition loop. These have drifted apart slightly, for example in how the wait loop counts time. I want one shared set in the common test base so every level's tests behave the same, with no changes to what the Level 15 tests check.

The shared GameTest base is about to gain protected Children, Sprites, Pref and Until helpers. Level15Tests defines its own Pref and Until. Its Until advances time by Time.deltaTime, while the base version steps by Engine.FrameTime, which is probably the same value per frame, though I should check. Both local copies can go, and the calls will then resolve to the base. Sprites is the awkward one. The Level 15 version numbers names from 0 (name0..name(n-1)), but the base numbers them from 1. The Level 15 fixtures probably depend on those 0-based names, so I keep the local method and mark it `new` to hide the inherited one on purpose instead of triggering a hiding warning. Level11Tests has the same 0-based form and needs the same treatment.

Children stays local too, because its signature takes a from/to range and does not hide the base's count form. A four-argument call cannot bind to the base overload, since its fourth parameter is a bool, and a three-argument call only matches the base. After this, the Level 15 tests should still pass unchanged. That covers the Until timeouts and the item prefs read through Pref.